Searches that filter by a list of identifiers fail against MariaDB. The search builder emits a T-SQL batch that declares a table variable, fills it from uf_TextSplitToBigIntArray and through an insert into vw_AuditLog, and then runs the query that joins on it. The dialect mapping passes all of this through unchanged, so MariaDB rejects the batch. The same batch should run on MariaDB with the same result, one statement per line before the query. Text that has no table variable, including a plain @x in a select, must stay exactly as it is.

MapDialect already rewrites several T-SQL forms for MariaDB. It turns the GRANT VIEW SERVER STATE and VIEW ANY DEFINITION forms into PROCESS and SHOW VIEW on *.*. It moves a leading USE out in front. It turns an IF [NOT] EXISTS ... BEGIN ... END block into a compound statement and EXEC into CALL. Anything it does not recognise goes through untouched. A batch that starts with "DECLARE @Identifiers1 TABLE (Id BIGINT)" is not recognised, so the DECLARE, the @-prefixed table references and the call to the table-valued function uf_TextSplitToBigIntArray all reach MariaDB as they are, and MariaDB cannot run them.

MariaDB has no table variables, but a temporary table does the same job within a session. I'll add a separate MapTableVariables step and call it from MapDialect after the GRANT mapping and before the USE handling, so the existing logic sees ordinary statements. Each declaration becomes "DROP TEMPORARY TABLE IF EXISTS t; CREATE TEMPORARY TABLE t (...);". The drop matters because a temporary table lives as long as the connection does, and a pooled connection could still hold one from an earlier search. After that, every @t becomes t. I use a word boundary so that @Identifiers1 does not also rewrite @Identifiers10. The declaration regex is line-anchored in Multiline mode. It allows an optional semicolon and trailing whitespace, including a carriage return, and it keeps the column list to one line because '.' does not cross newlines without Singleline.

The split function becomes a JSON_TABLE over the literal wrapped in brackets, '$[*]' with a BIGINT column named Value. That keeps "SELECT Value FROM ..." valid. MariaDB requires an alias on such a derived table, so I number the aliases split1, split2 and so on, in case there is more than one call. I only match a plain quoted literal with a comma separator, which is the form the builder produces. Anything else is left alone rather than guessed at.

T-SQL does not need statement terminators, but MariaDB does, so the lines that fill the table have to end with one. I don't want to append semicolons to every line, because the final query spans several lines and would be broken up. So I only terminate lines that begin with INSERT INTO t, or with INSERT INTO vw_AuditLog and read FROM t. Before adding the terminator I strip any trailing spaces, tabs and semicolons from the line, so a line that already ends in ';' does not end up with two. The query after the blank line stays as it is apart from the name substitution.

The whole step returns early when no declaration is found. That guard matters: without it the JSON_TABLE rewrite would reach into ordinary queries that call uf_TextSplitToBigIntArray. The rewrites of the function call and the declarations only happen after the declarations have been collected, and the names come from those matches, so nothing depends on the order of the replacements. I'll also extend the summary on MapDialect to point at the new step.

Tests should pin the exact output for a realistic builder batch: the drop and create line, the INSERT with the JSON_TABLE aliased split1 and its terminator, the vw_AuditLog insert with its terminator, the blank line kept, and the multi-line query with only @Identifiers1 replaced. Alongside that, "SELECT @x FROM t" should come back unchanged, which shows that text without a declaration is left as it is.